A remote TCP client can send a goto, but it cannot just set a target or sync the mount to coordinates. The window should handle both commands: store the target and, for a sync, make the mount take those coordinates as where it points. It should then answer "Ok" so remote tools can align without slewing.

The command switch already handles the goto case and the init commands like Init_CalibAngle. As far as I can tell there is no branch yet for Mount_SetTarget or Mount_Sync2Coords, so those requests probably get no useful answer. The goto path shows what I need. It writes data[2] and data[3] into projection.Target.RA and DC and calls TargetTaked. I will reuse that and skip the slew. Both commands share one case body, and only Mount_Sync2Coords also sets process.Mount.Target's RightAscension and Declination. Then it routes renlalioCommand.Sync through ProcessCommand with ucScopeTarget, so the sync takes the same path as a local sync instead of a separate mount call.

After that I reply "Ok" with mayordomo.SendResponse and switch the view to the telescope pane. A cast failure on bad data is swallowed by an empty catch, which means the client gets no reply in that case. The loopback test can cover these commands. It should send set-target and sync, then check the "Ok" replies and that the mount reports the synced RA and Dec within tolerance.